When a client connects and quickly sends data or disconnects, the remote event server can end up mishandling the client list. Callbacks may run before the client is registered, and the list is touched from several threads without coordination. Client tracking needs to stay consistent under concurrent connects, receives and removals.

Right now the accept callback builds a RemoteClient and calls BeginRecieve on it before adding it to server.clients. The receive is asynchronous, so BufferRecieved, or the RemoveClientCallBack if the socket closes at once, can fire on another thread before the Add runs. A removal could then miss the client and the late Add would leave a dead entry behind. On top of that, clients is a plain ArrayList, which is not thread-safe, yet it is reached from accept callbacks, receive callbacks and removal callbacks on pool threads.

The fix is to register the client in the list first and start receiving only after that. I also want to wrap the list with ArrayList.Synchronized in the constructor, which makes each single call like Add or Remove atomic. Enumeration over the wrapper is still not safe on its own. Any loop over clients, such as a broadcast, probably still needs to lock clients.SyncRoot, and I need to check those loops. A test should connect a client that disconnects straight away and confirm the list ends up empty.